The map view leaks GDI objects and misbehaves in a few places. Every repaint creates brushes, graphics paths, fonts and icon bitmaps that are never released, so handle counts grow during panning, zooming and track animation until drawing degrades or fails. Point icons are drawn off-centre from their coordinate. Each animation step leaves the previous animated abonent on the layer. Building the zone point string loops over a different collection from the one it reads, so it can throw or drop points. All drawing resources should be released promptly, icons centred, and zone strings complete.

The paint handlers allocate heavily per call. The point-layer drawing builds an Icon only to call ToBitmap, or loads the icon through Image.FromFile, and keeps neither. The object-drawing routine creates a LinearGradientBrush and several GraphicsPaths from CreateRoundRect. It builds a new SolidBrush inline for several FillPath calls and for the tooltip title in DrawString. It also holds fontTitle, fontNote and sb. None of these are disposed. Since these run on every repaint, and repaints happen constantly during animation, GDI handles pile up. Image.FromFile probably also keeps the icon file locked until the image is collected.

The fix is to dispose each resource as soon as its last use is done. For the inline brushes I'll use a using block around the single FillPath or DrawString call. For paths I'll call Dispose explicitly, because the same path variable is reassigned several times in a row and each old path has to be released before the next assignment. Two brushes are system brushes: Brushes.LightGray in the status fill and Brushes.Black for the animated-abonent title. Those must never be disposed, and a using block that sometimes holds a stock brush would do exactly that. So I'll always build a SolidBrush from the chosen colour, System.Drawing.Color.LightGray or Color.Black. Caching static brushes is the other option, but the colours come from veldatixObject.BaseColor and NoteColor and change per object, so a fresh brush per call is simpler.

At the end of the method I'll dispose fontTitle, fontNote and sb. I still need to confirm that all three are created inside this method and are not shared fields or stock objects. The same goes for icon, which I dispose after the DrawImage block in the point layer. If any path leaves icon null, that call needs a guard, so I'll check how icon is assigned. Elsewhere, the other place that builds a bitmap from an Icon should release the Icon after ToBitmap. The map-zone class that replaces its Brush on a colour change should dispose the old brush first.

Centring the icons is a plain arithmetic bug. halfIconWidth and halfIconHeight already hold half the size, yet imgLeft and imgTop subtract half of that again. The icon ends up shifted down and right by a quarter of its size. Subtracting the halves directly puts the icon's centre on the screen coordinate. That rectangle also goes into pointsRectList, so hit-testing will follow the corrected position.

In the track animation, each step assigns a new VeldatixTatukObject to animateAbonent on abonentLayer without removing the old one. The stale objects probably stay on the layer and keep drawing. I'll call Remove on the existing instance when it is non-null before creating the next. I should confirm that Remove detaches the object from the layer as I expect.

The zone string loop uses createMapZoneInfo.Points.Length as its bound but reads from createMapZoneInfo.MapZoneInfo.Points. If the two counts differ, it either throws or silently drops points, so the bound should be MapZoneInfo.Points.Count. For tests, I'd check four things. The process GDI handle count should stay flat over many repaints and animation steps. An icon's rectangle should be centred on its projected point. Exactly one animated abonent should remain on the layer after several steps. The zone string should list every point in MapZoneInfo.Points.